In picking, paging with Next past the last load-list position shows "End", but the screen and the current position index disagree at that point. Booking something while "End" is showing should keep the view at "End". The next Next should start again at the first position, so the picker never books against a stale position.

In btNext_Click I increment iPosIndexReaded and call InitBew right away, before any bound check. Only then do I test iPosIndexReaded >= liLadelistenpositionen.Count() and reset the index to -1. So when Next moves past the last position, InitBew builds the screen for index == Count, which probably shows "End". The stored index, though, is already -1. Anything that reads the index while "End" is on screen, such as saving a booking, sees -1 instead of the end state, so the screen and the index drift apart.

My plan is to treat index == Count as a real "End" state. I wrap only when the index goes beyond Count, and I wrap to 0 instead of -1. I also call InitBew after the bound check, so the screen always reflects the final index. Then a save at "End" stays at "End", and one more Next lands on position 0. The test should pin this down: scan a load list, press Next twice, book serial, storage place and quantity, and check that "Booking saved" appears. Then the view should still show "End", and one more Next should show the first position. I still need to check that InitBew copes with index == Count.